Validating a persistent object whose string field has a null CurrentValue throws a NullReferenceException. It should report a normal validation error instead, or pass. Both the required-field check and the max-length check need to handle null so that validation finishes and returns its usual exceptions.

Right now the validation loop calls field.CurrentValue.ToString() in two places. The first is the required-text test, which trims the value and compares it to string.Empty. The second is the MaxLength test for string fields, which only runs when MaxLength is not -1. If CurrentValue is null, both calls dereference null. Validation then crashes and never collects the AvMissingDataException or AvDataOverflowException it should build. Switching to Convert.ToString(field.CurrentValue) fixes this, because it returns an empty string for null. A null required field then trims to empty and gets reported as missing, just like a blank one. In the length check a null counts as length zero and never overflows.

I could write explicit null checks instead, but Convert.ToString keeps each condition as a single expression and makes null and empty behave the same. Whether a DBNull value converts to empty probably still needs checking. The same pattern sits in the Franchise persistent objects and needs the same fix there. Tests should cover a null required string, which should give a missing-data error. They should also cover a null string with a MaxLength, which should give no overflow. A whitespace-only value should still be reported as missing.